Approximate plane equality is wrong: two parallel planes at different nonzero offsets, such as z = 1 and z = 2, compare equal. Plane intersection probably relies on this and then reports distinct parallel planes as coincident. Approximate equality should consider the offset, in both the double and float geometry libraries.

When D is not approximately zero, ApproximateEquals in Plane3 only checks that the other D is also nonzero. It then compares Normal.Normalized with other.Normal.Normalized, so the value of D is ignored. The doc comment even says so. This is a bug, not intended behaviour. Any caller that tests coincidence this way, probably including IntersectionUtil.Intersect, treats parallel offset planes as one plane.

In the nonzero-D branch I'll compare Normal / D with other.Normal / other.D. Dividing by D puts the plane into the form n·x + 1 = 0. That form captures both direction and offset and cancels any uniform scaling. Normalizing the normal and then also comparing D would need extra sign handling. I'm leaving the zero-D branch alone. I'll fix both overloads, by value and by ref, in the double and float libraries, and remove the misleading comment. The test should check that z = 1 and z = 2 are unequal through both overloads, that intersecting them gives IntersectionType.None, and that intersecting z = 1 with itself gives IntersectionType.Plane.